The shapefile library stops compiling now that the Lanvolio.Shapefile.Net namespace contains a type called Shapefile. The polyline and polygon shape code no longer resolves its bounding-box calls. It needs to build again, with bounding boxes computed exactly as before.

In two places, the polygon code calls Shapefile.Net.BoundingBox.Compute. One extends boundingBox with the flattened Coords; the other computes polygonBoundingBox from the flattened points. The call is probably written qualified because the shape class has its own member called BoundingBox, so a bare name would bind to that member. Inside namespace Lanvolio.Shapefile.Net, C# searches that namespace's members before moving out to Lanvolio. With a Shapefile type now living there, the leading "Shapefile" binds to the type instead of the namespace, and ".Net" fails. The sibling polyline file has the same two calls and the same error.

I will write the full name, Lanvolio.Shapefile.Net.BoundingBox.Compute. That avoids both the class's own BoundingBox member and the new type. A global:: prefix would also work, but the full name is shorter and suffices unless something else named Lanvolio is in scope. The consumer code in the Trimble card manager needs a look too, because Shapefile may be ambiguous there. A test should confirm the library compiles and that multi-part polygons still produce the same bounding box and start indices.